Played levels are tracked as a comma-separated string in PlayerPrefs under "PlayedLevel". The check for whether a level is already recorded matches substrings. Once level 12 is stored, levels 1 and 2 count as played and never get recorded. Recording should match whole level numbers only.

In CarToPoint, when "PlayedLevel" already exists, the code runs IndexOf with ToLevel.ToString() on the stored string. It appends ToLevel plus a trailing comma only when that returns a negative value. Entries are written as "number," so the string looks like "12,3,". A bare substring search hits digits inside other entries. That makes "1" and "2" look present. Any short number that appears within a longer one is affected the same way.

I'll keep the existing storage format rather than switch to split-and-compare or a different store. That avoids touching saved data. I'll prepend a comma to the stored string and search for ",N,". Every entry then has a comma on both sides, including the first one, and the trailing comma already exists. Partial matches can no longer happen. A test should store "12," and check that levels 1 and 2 get appended while 12 does not. It should also check that an exact single entry such as "5," still blocks a second 5.